In the redundancy helpers, three places use meaningless local names like text, text2, text3, item and item2: the logger path and projects path getters, and SetRemoteIPBasedOnRedundancy. This makes the redundancy-switching logic hard to follow, especially which IP becomes the active remote IP and which is the fallback. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same, including the return values, the fallback paths, and how RemoteIP is set. Whoever maintains this next should be able to read it without tracing fields by index.

The two path getters read a config value through GetConfigValueSafe, one under "RedundancyLoggerPath" and one under "RedundancyProjectsPath", and store it in a local named text. If the value is empty or the directory does not exist, the getter returns Path.Combine(Paths.InstallPath, ...) with "RedundancyLogger" or "RedundancyProjects". Otherwise it returns the configured value. SetRemoteIPBasedOnRedundancy starts both item and item2 as the current RemoteIP. It splits the redundancy info on commas and, when there are at least five fields, redundancy is active and the master IPs are valid, picks fields 1 and 2 as IPs and field 3 as a status. If the status equals "Running" (case-insensitive, current culture), the first IP is active and the second is the other, and otherwise they swap. The active one is written back to RemoteIP and the tuple is returned.

The only problem is readability. The names say nothing about what the values are, so a reader has to track indexes and ternaries to see that item is the IP now in use. I plan to rename locals only: loggerPath and projectsPath in the getters, and activeIP, otherIP, firstIP, secondIP and status in the method. I could also give the returned tuple element names or pull the repeated status comparison into a boolean. A named tuple could change how callers that deconstruct the result compile or read, so I leave the return type as (string, string). Keeping the two ternaries as they are keeps the change purely mechanical.

The discard of lines[4] stays as it is. The comparison keeps StringComparison.CurrentCultureIgnoreCase unchanged, since changing it to an ordinal comparison would be a behaviour change, not a rename. Because every edit is local to a method body, no callers or other files need to change.

No new test is strictly needed. If coverage exists or gets added, it should pin down four cases. With status "Running", the first IP is returned first and RemoteIP is set to it. With any other status, the pair is swapped. With fewer than five fields, or redundancy inactive, both tuple members equal the original RemoteIP. For the getters, an empty or missing directory falls back to the install-path subfolder.